The device search box has two problems. Its gray "Поиск" placeholder is not reliably told apart from real input, so a user who types "Поиск" never gets results. Separately, placing a device from a list row uses the name and category of the previously edited entry instead of the clicked row. Searching should treat any real text as a query, and each placed device should carry its own row's name and category.

In txtBox_SearchDevice_TextChanged the guard skips searching whenever the text is "Поиск", and it also checks BackColor against Color.Gray. The Enter and Leave handlers only change ForeColor, so the BackColor check probably never matches, and the text check blocks a real query of "Поиск". I want the guard to skip only the placeholder state, meaning text "Поиск" while ForeColor is SystemColors.GrayText. The catch is the Leave handler: it sets Text before ForeColor. Setting Text raises TextChanged while the color is still normal, so the new guard would take the placeholder for a typed search. So I swap the two assignments and set the gray color first. The Enter handler's existing flag still keeps the list from being wiped and rebuilt while the placeholder is cleared.

In the row-handling branch, name and category come from lastChoosenUgo, the previously edited entry, so a device can be placed under the wrong identity. They should come from UGO, which is probably the object taken from the row's Tag. A test should check that typing "Поиск" runs a search, that leaving an empty box shows the gray placeholder without starting a search, and that a placed device gets its own row's name and category.